CleanExecutor no longer lines up with the reworked tag-reading and recycle-bin pieces. Its default tag reader and its default Recycle Bin deleter need to match their current signatures, so cleaning builds again and keeps its 1 GiB threshold for recycling.

Right now `TagReader` is typed as `Func<string, Uninstall.TagInfo, Uninstall.TagInfo>` and defaults to `Uninstall.Uninstaller.ReadTag`. The reader now sits in `Lanvaria.Core.Cleaning.Uninstall` and takes and returns a plain `TagInfo`. It simply returns the tag read from the already-open handle and never re-reads by path. So I drop the `Uninstall.` qualifier from `TagInfo` in the property type. The method reference can stay as it is. Where `TagInfo` now lives, and whether CleanExecutor's usings resolve it, probably needs a quick check.

`DefaultDeleters` passes `thresholdBytes:` to `RecycleBinDeleter`. That parameter is now `unknownCapacityThreshold`, so I rename the argument and keep the value, 1024L * 1024 * 1024. I keep the named argument rather than switching to a positional one, because the name says what the number means. Tests should check that the default deleter for non-permanent methods still gets that threshold, and that the default `TagReader` returns the handle's tag unchanged.